The simulator tests are flaky. After a test disconnects, or after a Connect fails once the channel has opened, the server may close the channel and write the .par file back only after the next test has opened and read it. Tests should wait until the channel is really closed.

Today the tests call api.Disconnect and move on at once. The server closes the Simulator and writes the .par back only when the Close frame arrives, and that can be after the next test has reopened the channel and read the .par. The round-trip test covers this by spinning on the file contents for "APos=5". That works only where a known value is expected, and it does nothing for the other tests or for the failed Connect with a wrong ControllerType.

I'll add a helper on SimController. It takes the action, subscribes to Server.Model.OnClientRemoved, and sets an event when the user count reaches 0. It runs the action, asserts that the wait succeeds within 5000 ms, and always unsubscribes. It subscribes before acting so a fast close isn't missed. Every Disconnect except the repeated one in the round-trip test, and the invalid-type Connect, go through it. The .par check then becomes a plain Assert.Contains on the lines.